In the collecting window, the fish and people tab buttons still respond while a load is in progress, so a tab switch can start mid-load. Jumping to a page also fails to center the right entry. Tabs should ignore taps during loading, and page jumps should center the requested page.

ShowFish and ShowPeople each go straight into the CommonFunc.TouchEventCheck tab-switch restriction and then switch tabs. Neither looks at loadFlg. So a tap while content is still loading starts a second switch on top of the first, which probably leaves the list in a mixed state. The fix I want is an early return on loadFlg at the very top of both methods, before TouchEventCheck. That way a tap during a load is simply dropped and does not go through that check. Both tabs need the same guard, or the race just moves to the other button.

The page jump sets nowPage and then walks centerObj.transform's children, calling UICenterOnChild on centerObj itself. The page entries and the UICenterOnChild component probably sit one level up, on centerObj.transform.parent. So I'll iterate the parent's children and take UICenterOnChild from the parent too. The count == nowPage + 1 matching stays as it is. A test should check that tab taps do nothing while loadFlg is set, and that jumping to a page centers the child at position nowPage + 1 under the parent.